When every cell in a row is a key, the SQL Server producer writes an UPDATE statement where SET is followed directly by WHERE. That is invalid T-SQL, so the generated script fails. Rows made up only of key columns should still produce a valid, harmless UPDATE.

Right now the UPDATE writer loops over row.Cells and leaves key cells out of SET, because keys only select the row in WHERE. The insertFirstComma flag controls the commas between assignments. When every cell is a key, nothing is written after SET. The comment even says SET is then followed directly by WHERE, and SQL Server rejects that. Skipping the statement entirely would be another option, but it would change how many statements come out and could hide the row from whatever reads the script. Self-assignment keeps the statement valid and leaves the data unchanged.

After the non-key loop, if insertFirstComma is still false, I take the first entry of row.KeyCells and write an assignment of that column to itself, in brackets, and then break. The edge case is a row with no cells at all. Then SET would still be empty, so that case probably needs a look. A test should cover an all-key row and check that the output contains a valid self-assignment. It should also confirm that rows with at least one non-key cell produce the same output as before.